In the dry deposition rate grid, clearing a rate cell and moving to the next wizard page makes the wizard crash with a cast error. It should instead refuse with a clear message saying every rate must be a valid number, and leave the stored rates as they were.

The code already checks the point count and throws a FOCUSException if it is wrong. After that it loops over NumberOfRowsInGrid and numberOfColumns, casting each dataTable.Rows[i].ItemArray[j + 1] to float into data[i, j]. A cleared cell holds DBNull, so the cast throws partway through the loop. By then earlier cells of data are already overwritten. I want to refuse before any write. So I scan every row's ItemArray for DBNull.Value up front and throw a FOCUSException with "Every rate of dry deposition must be a valid number". Checking inside the loop would also catch it, but it would leave data half-written. The scan covers the whole ItemArray, including the first column, which the loop skips. That should be harmless, since that column presumably always holds a value, but it is worth a look.

The comment on the cast then needs to say that DBNull has been refused already. A wizard test should put DBNull.Value into one grid cell, assert that Next throws with exactly that message, then fill the grid again with the set-all button and check that the wizard moves on.